The Stochastic RSI indicator still declares its enum-valued parameters (RSI Price, %K Method, %D Method) with an outdated parameter-type name. Other indicators and systems are being moved onto the one enum parameter type that the framework now uses. This file needs the same update so that it compiles against the current API and these three settings are still offered as enum choices.

Three parameter attributes here use ParameterType.Enum: RsiPrice (DataSeriesType), MtK and MtD (both MovingAverageType). The framework's parameter types are being consolidated. Files related to this one already use ParameterType.Integer instead of Int, and they also swap enum-specific kinds such as ParameterType.DataSeriesType, MovingAverageType and SignalMethod for a single ParameterType.Enumeration. So ParameterType.Enum probably no longer exists, and this file won't build until it is updated. The fix is to switch those three attributes to ParameterType.Enumeration. The integer parameters, like Sl and PerD, already use ParameterType.Integer and need nothing.

The attribute names and defaults stay as they are: DataSeriesType.Close and MovingAverageType.Simple. Simple is already the member name that the other files are moving to, so no value rename is needed in this file. That is unlike the LRS files, which rename their SignalMethod members and, in one of them, Sma. I'll grep the rest of the file and project for leftover ParameterType.Enum and the old LineStyle names. A test should confirm the indicator compiles and that its three enum parameters are exposed with the same labels and default values as before.